The drawing code carries casts that do nothing: integer positions cast to int again, and colour channels written as byte-cast literals when plain integers give the same colour. This noise makes the pause screen, demo overlay and similar draw calls harder to read and review. I want these redundant conversions gone across the drawing and gameplay code. The visible result must stay exactly the same: same positions, same colours, same transparency.

In the pause branch, when Game1.level is not 29, three decor tiles are drawn at Game1.scroll, scroll + 1280 and scroll + 2560, each with an (int) cast on scroll. In the demo branch, packidemo is drawn with a Color built from four byte-cast literals, alpha 115. Other files follow the same pattern: Game1.tempor and ballon[k].X/Y cast to int, and Color built from (Byte) 255s.

Removing the (int) is only valid if the value is already an integer. I need to confirm that Game1.scroll, Game1.tempor and the ballon X/Y fields are declared as int. If any is a float, dropping the cast breaks the build rather than changing behaviour, and I would keep that cast. For the colours I switch to the Color overload that takes ints. Every channel here is a literal between 0 and 255, so clamping never applies and the packed colour is identical. That includes the 115 alpha on the demo overlay under BlendState.NonPremultiplied. I am not changing the sprite batches, blend states or rectangle sizes, and the level 29 exception stays as it is.

The check is simple: it has to compile, and the frames must look the same. The decor must scroll the same way behind the pause panel, the demo overlay must keep its translucency, and the eco-sort pause panel and bonus sprites must stay fully opaque. A screenshot comparison of the pause and demo states would cover this.